A thrown object moving toward its target point lands in the wrong place. How far it travels depends on the frame rate, so it falls short on ordinary frames, and its height does not follow the arc its own comment describes. It should reach the intended point regardless of frame timing.

In `Update`, the position step `ts` is capped by a constant `THREADSHOLD` of 0.01 s and by the remaining time. Meanwhile `_countTime` advances by the full `Time.deltaTime`. On any frame longer than 0.01 s, the clock runs ahead of the motion, and the flight ends with the object short of the target. The vertical step also uses `(_verVel - _gravity*ts)*ts`. That is the end-of-step velocity, not the mean the comment promises, so the height sinks too fast by a step-dependent amount.

I make the step the frame's own time, still clamped by `_aimTime - _countTime`, so the last frame cannot overshoot. I halve the gravity term so each step adds v·t − g·t²/2. I keep the remaining-time clamp rather than only removing the cap, because the final frame is exactly where overshoot happens. A test should run the throw at several frame rates and check that the total horizontal displacement equals `_horVel*_aimTime`. It should also check that the height after one step matches the formula.